Our grid and menu component classes are full of Default factory methods that build a column or menu item, put it in a local variable, and return that variable on the next line. The variable does nothing and adds noise to hundreds of near-identical members, which makes them harder to read and review. I want every such factory to simply return a freshly constructed instance directly, with the same return types, the same virtual overridability and no change in behaviour, across this class and the similar classes elsewhere in the code base.

Today each protected virtual factory in this class, such as DefaultSTATUS, DefaultGRPCDIR, DefaultBH, the DefaultPanel family, DefaultS2 through DefaultS15, DefaultZY, DefaultLM1, and the two menu factories DefaultMenuStrip_Tool_ImpExcel and DefaultMenuStrip_Tool_CustomNew, declares a local named result, assigns it a new AyDataGridViewLinkColumn, AyDataGridViewTextBoxColumn, AyDataGridViewMoneyBoxColumn or AyToolStripMenuItem, and returns it immediately. Nothing configures the object between construction and return, so the local carries no meaning. The two-line form was repeated mechanically, with the variable name and declaration style differing from class to class: result here, var anElement or component in sibling classes.

The fix I want is to collapse each body to a single return of the new instance. I considered larger options the code itself suggests, such as a generic helper that builds any column type, or removing these factories and inlining construction into the properties. I'm rejecting both. The factories are virtual, and derived classes probably override them to supply customised columns. Some sibling classes carry documentation saying removal later disposes whatever instance was installed. Changing their signatures or removing them would break that extension point. A pure expression-body cleanup keeps every method name, access modifier, virtual keyword and declared return type exactly as it is, so overrides stay valid and callers see no difference.

There are some edge cases to watch. The declared return type must stay the specific type and not be widened, including the link column on DefaultSTATUS and the money columns on the S6–S12, S14 and S15 factories. Each factory must still create a new instance on every call, because the Has/property pattern probably relies on getting a fresh object that it then owns and may dispose. Returning a shared instance would be a real behaviour change, so the new expression form must remain a new-expression. The #region 组件按钮 blocks and Has properties that follow each factory stay as they are.

Other work comes with this. The same redundant-local pattern sits in the sibling classes in the DorviMex.Ac and BmS.Ac namespaces, which use var anElement and component. They should get the identical treatment so the code base is consistent. Other files that are probably generated from the same template likely need it too, and I'll search the project for the pattern rather than assume I've found them all. I should also check that no method references the removed local names in a way that would break. Since each local was scoped to its own two-line method, that should be impossible, but a full build confirms it.

A test for this should pin down behaviour rather than text. For a sample of factories across each column kind, it should check that the default returns a non-null instance of exactly the expected type and that two calls yield distinct instances. A derived test class overriding one factory should check that the override is still what the property installs. These checks would catch any accidental widening or caching introduced during the edit.

Because the change is purely syntactic, the main risk is a typo that changes a constructed type, for example swapping a TextBox column for a Money column in one of the many near-identical bodies. I'll review each replacement against its declared return type, since the compiler accepts any subtype and would not flag every such slip.